When a call through the lightweight business-object proxies fails, the client reads the HTTP error body to build a fault. This breaks if the body is not the JSON it expects. Examples are an HTML error page, plain text, a JSON array, an object with non-string values, or the literal null. In those cases the caller gets a JSON parsing exception or a NullReferenceException instead of a fault. Every proxy method should turn any non-empty error body into a FaultException, so callers can rely on one kind of error however the server formats its failure.

Each proxy method in this file handles a failed response the same way. It reads the content as a string and, if that string is not blank, calls JsonConvert.DeserializeObject into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings. If exp.Message is set, it throws exp.GetAsFaultException(). Otherwise it deserializes the same string into a Dictionary<string, string> and throws a FaultException built from the "Message" entry when that key is present. A body without the key goes to the existing branch for that case. In the sibling proxies that branch makes the raw body the fault text.

Two things defeat this. First, DeserializeObject throws as soon as the text is not JSON, for example an HTML page from a gateway. That exception escapes the method instead of any fault. The second parse throws too when the body is an array or has nested or non-string values. Second, a body that is the JSON literal null deserializes to null, and exp.Message then throws a NullReferenceException. Neither failure has anything to do with the server's actual error.

I want one small helper, ReadErrorBody<T>, that runs the same DeserializeObject call with the same read settings. It returns default(T) when Json.NET raises a JsonException, and JsonReaderException and JsonSerializationException both derive from that. The call sites then change very little. The fault parse becomes ReadErrorBody<TorvonixFaultException>, and the Message check becomes exp?.Message, so both a null result and an unreadable body fall through to the next step. The dictionary parse uses ?? new Dictionary<string, string>(), so an unreadable body counts as one without a "Message" key and reaches the raw-body branch. I considered wrapping each whole block in a try/catch, but that could also swallow the FaultException the block throws on purpose. I also considered checking the Content-Type first, but servers do not label error bodies reliably. Parsing once into a JToken would restructure every method. The helper keeps the three-step order and the precedence exactly as they are.

The catch stays limited to JsonException. A wider catch could hide real bugs, such as a failure inside the serializer settings, and make them look like a missing message. Blank bodies are still excluded by the IsNullOrWhiteSpace guard that comes before all of this. Successful parses behave exactly as before, because the helper returns what DeserializeObject returned.

The pattern appears in every failure path of this file and is copied across the other proxies in this namespace. Each of those needs the same three edits. ReadErrorBody has to be reachable from all of these classes. It probably belongs in a shared base or a common partial, and I still need to check how the proxy classes are laid out. The comment in one proxy that warns a non-JSON body propagates a JsonException becomes false and should say the call yields null. Any proxies not yet touched should be searched for the old DeserializeObject pattern.

Tests should pin down several cases:
- A structured TorvonixFaultException body still comes out through GetAsFaultException.
- {"Message":"Step not found"} gives a FaultException with that text.
- A plain-text or HTML body gives a FaultException rather than a JsonException.
- A body of null gives a fault rather than a NullReferenceException.
- An array or nested-object body reaches the raw-body fault.
- A blank body still skips parsing entirely.